The grid classes in the UI_Table namespace no longer line up with the calculator interfaces. IXTETO.calc.IObjDef now exposes a ghost definition, default p_Prop lookups by id and by name, and a p_zPropDefs collection. The table's object-definition class, its validity check and the grid-list property do not fully satisfy their interfaces, and some fields they use are not declared. The project should build again with these grid types usable through the interfaces.

Here, SetElementGridParent assigns m_elementgridParent and the CWholeProp_GridList constructor assigns m_Grid, but neither field is declared in these parts of the classes. I declare m_elementgridParent as a Protected WElementGrid and m_Grid as a Private WElementGrid next to the code that sets them. This mirrors the row class, which gets its own Protected m_elementgridParent beside its constructor. Before building I still need to check that no other partial declares the same names, or the build will fail on duplicates. p_bIsVallid already returns true only while m_objRoot exists and lacks the Invallid flag, but it is not tied to IXTETO.Element.ITryer.p_bIsVallid. I add the Implements clause and leave the logic alone.

The abstract object-definition class that ends with SetName has to meet the reshaped IObjDef. It gets p_odGhost, both default p_Prop overloads and p_zPropDefs. I declare them MustOverride with Implements clauses rather than writing bodies, so each concrete subclass decides how its definitions are looked up, much as the Element-side definition already resolves by id and by name. That means each subclass now needs overrides, and I have to find those subclasses. There are no behaviour tests here; what should hold is that the build succeeds and that lookups through IObjDef, by id or name, reach the subclass overrides.